The batch-close tests for the P400 TCP and cloud paths only exercise purchases and refunds, so nothing checks that a void or correction of an earlier sale is reflected in the closing report. Nothing covers a declined sale on the IPP320 path either, in English or in French. Both gaps matter because merchants reconcile against these totals and act on these messages. The tests should run a correction against a real earlier sale, check the report's corrections and net lines, and show that a declined IPP320 sale returns a failed result with the right message for each language.

Today each batch-close test sends one scripted sequence to a single Run call. It opens with a close to empty the batch, then two purchases and a refund, then a final close, and it reads the report from the fifth reply. The assertions cover the purchase and refund lines. The P400 test also checks a net total that is just purchases minus refunds. A correction never happens, so the report's corrections line and its effect on the net total go untested. A correction needs the NoTransaction of the sale it reverses, and that value only exists after the sale has run. A single scripted sequence can't carry it forward.

So I'm splitting each test into two Run calls. The first makes the sales: on P400, a type 18 request, a close, two purchases and a refund; on the cloud path, a close, two purchases and a refund. The second sends a type 24 correction with the amount, NoCheck and NoTransaction of the first purchase, then the close. On P400 that purchase is at index 2 because of the two leading requests; on cloud it is at index 1. I need to get those indexes right or the correction will point at the wrong transaction. I also assert that the correction itself returns Result 1 before I look at the close. Otherwise a rejected correction would show up only as a confusing mismatch in the totals.

The expected figures follow from the amounts. On P400, $35.50 in purchases, minus the $4.00 refund and the $10.00 correction, gives a net of $21.50. On cloud, $20.05 minus $3.00 and $12.00 gives $5.05. The count fields don't share a layout: P400 prints "0" and cloud prints "0004" with different padding. I'll match each line exactly as its terminal prints it rather than try to normalize them. I'm also adding a "TERMINAL: T900" check on P400 to match the existing "TERMINAL: P4007" check on cloud, so both reports are tied to the right device.

The second gap is declines. The IPP320 suite covers approvals and reinitialization, but not a host refusal. I'm adding a theory over both languages: a sale of 5100 with NoCheck 73, sent through P400Init with the extra 9 argument, should come back with Result 0 and "TRANSACTION DECLINED" in English (1) or "TRANSACTION REFUSEE" in French (0). I assume the simulator declines at that amount for that setup; that still needs a look in the fixture before I rely on it. The Moneris response handling probably matters here too. Next to the approval flag it now fills response.Code from the host response code, and the declined message presumably depends on that code being set. I still need to check that the mapping gives a declined code and not something generic.

One edge case is that state carries over between the two Run calls. The corrected sale has to still be in the open batch when the second call starts. That relies on the simulator keeping its batch across separate Run invocations on the same index, and the tests are what will confirm it. Also, on P400 the first run no longer ends with a close, so the batch stays open for the correction. That is intended.

The tests should pin down the exact text of the terminal, purchase, refund, corrections and net lines. They should also pin down the success of both the correction and the close, and the result and localized message of a declined sale in each language.